The demo center's main menu lists only the existing demo groups, such as the Scheduler views under "DATA PRESENTATION". The charts demos are not reachable from the menu. Users browsing the app can't open area, bar, line, pie/donut, point/bubble, custom appearance, axis label, large dataset, logarithmic scale, multiple axes or selection chart samples. I want these listed as a "Charts" group under a "DATA VISUALIZATION" section, each with its own icon, so the charting capabilities can be discovered and tried like every other demo.

The main view model builds a static list of DemoItem entries. Each entry carries a section title, a group, a display name, an icon key and a factory lambda that creates the page. The list currently ends with the Scheduler "Week View" entry, so no chart content is registered. Adding the charts demos therefore means appending entries that follow the same pattern as the Scheduler ones. The menu should then group them the way it groups the existing demos, though I should confirm how the grouping works.

Several chart families share one gallery page parameterized by a view model. Area, Bar, Line, Pie and Colorizers come from static factory methods on ChartGalleryViewModel in the Charts.ViewModels namespace, so this file needs that using. The more specialized demos get their own page types: PointsCharts, AxisLabelOptions, LargeDataset, LogarithmicScale, MultipleAxes and Selection. I keep page creation inside lambdas, as the existing entries do, so nothing chart-related is built until a user opens the demo. That matters for the large dataset sample.

Other pieces have to change along with this. The gallery pages probably rely on shared chart templates, so App has to merge a chart templates resource dictionary into its resources before the main page is built. The icon keys also need matching image assets on each platform. One of them is spelled "charts_pointandbublecharts", and "Logarithmic Scale" uses "charts_headphones", so those names must match the real asset names exactly. A test should check that every new DemoItem resolves an icon and that each factory builds its page without throwing, in particular that each ChartGalleryViewModel factory returns a usable model.